When an enemy is knocked back into a wall, the knockback never finishes. The enemy keeps pushing toward a recoil point it can't reach and stays stuck in the pushed state. The same happens to the hero. A push that is blocked should end so both can move normally again.

Right now, while `empurrando` is true, each update checks whether the enemy is still more than 0.05 from `pontoRecuo` and moves it toward that point with `Vector2.MoveTowards`. The push only ends inside that tolerance. If a collider puts the enemy back every step, the distance never gets under 0.05, so `empurrando` stays on forever and presumably blocks normal movement. Widening the tolerance would only cover walls that happen to sit near the target, so I'd rather detect the stall directly. I'll keep the last measured distance in a field and continue only while the new distance is strictly smaller. This needs no timer and is deterministic, because `MoveTowards` never overshoots.

The field has to be reset to `float.MaxValue` every time a push starts. Otherwise a new knockback would compare against a stale value from the previous one. The hero's knockback code has the same loop, so it needs the same fix. A test should push both characters and, after each frame, clamp each back to a wall half a unit behind, as the physics would. Then it should check that both end the push and move again afterwards.